The homepage action wizard steps use different names for the same target selection modes. The "perform on selected objects" radio button maps to a different enum value in each step: SelectedObjects, SearchResult, MultiSelection, SelectLater, SelectedObject or MultipleObjects. Current-user and specific-object are also spelled in ways that don't match the naming we want. Each wizard should save and load one canonical value per mode, so a stored TargetSelectionType means the same thing no matter which step wrote it.

In this step, the save path sets _wizard.TargetSelectionType from whichever radio button is checked. If none is checked, the previous value stays. The load path switches on that value to check the matching button. Today the third button uses TargetObjectSelectionType.SelectedObjects, and sibling steps use their own members for the same button. A value written by one page probably lands in another page's default branch, and the comments in some siblings say that branch throws. The fix is to settle on three canonical members: SelectSelf, SelectSpecificObject and AllowUserSelectObject. I'll use them on both the save and the load side of every wizard step. I could keep the old names as aliases, but that preserves the divergence the enum is meant to remove. Renaming the references directly is clearer.

The save and load sides in each file have to change together. If one side still uses an old name, a round trip fails, so I'll go through every wizard that has these three radio buttons, including the Custom and Edit variants. Any persisted or serialized configuration that stores the old names or their numeric values still needs checking. If the enum's underlying values shift, saved homepage actions could load into the wrong mode. A test should save each radio choice, reload the form, and assert that the same button is checked. It should also cover that nothing checked keeps the prior type.